When one of the external tools that XDiff calls, cDoc.exe or the XGen tool, fails, XDiff does not handle it well. If the tool prints a lot before it exits with an error, XDiff can hang for good, and it may still go on to write a DiffReport.html built from missing or stale input. What should happen instead is that XDiff reports which tool failed and its exit code ("cDoc.exe process returned error code: N" or "xGen.exe process returned error code: N"), writes no report, and finishes normally. This matters because a hung or misleading diff run wastes time and hides the real failure.

XDiff launches cDoc.exe and then the XGen executable as child processes. It probably redirects their standard output and waits for them to exit before reading that output. A tool that writes more than the pipe buffer can hold then blocks on write while XDiff blocks on exit, and neither moves. The exit code also probably gets ignored, or gets checked too late, so a report can still be written. The fix belongs in the tool-running code in the other files. I need to drain stdout and stderr while the child runs, either asynchronously or by reading to the end before waiting, then check the exit code. On a nonzero code, XDiff should print the "process returned error code" message and return before it generates DiffReport.html. I'm choosing to print and skip rather than throw, because the test expects XDiff itself to still exit with 0, with the message in its output.

For the test I want a tool that is both noisy and failing. A shell script that runs seq 100000 and then exits 1 fills any pipe buffer, so it reproduces the deadlock. I'll mark it executable with chmod. I'll set up a temporary root with the bin, wix and Diff/XGen directories and an xgen.xml, plus copies of DiffLibrary.dll and the real XGen exe. First I replace cDoc.exe with the failing script and assert both the message and that no report exists. Then I restore the real cDoc.exe, replace the XGen exe, and assert the same again.

The RunXDiff helper also needs hardening. If XDiff regresses and hangs, the test must fail rather than hang the suite. So the helper waits up to 60000 ms, kills the process if it has not exited, and asserts that it exited before reading the output. Waiting before reading only holds up because XDiff's own output here is small. That is probably fine, but it is worth keeping in mind.